DamageStunTrigger's collision handler uses misspelled local names: the push direction is called knockoutDir, though it is a knockback, and the health component variable is spelled healthManger. Readers trip over these, and they are easy to copy into new code. The names should say what they mean, and the behaviour of damage, stun and knockback must stay exactly as it is.

In the trigger handler, when the other collider carries target_tag, I compute a normalized direction from this object to the other and fetch DamageTaker and HealthManager. If there is no DamageTaker, both are looked up on the parent instead. A boomerang hitting a non-player target whose max_health is above 1 calls StartTryingTakingDamage(0, Vector2.zero), which is stun only. Every other hit passes -health_change and the direction. The vector is the knockback direction, so knockoutDir is misleading, and healthManger is a typo.

I'll rename them to knockbackDir and healthManager, which gives the same names as the HealthManager type and its usual field spelling. Both are locals inside one method, so nothing outside depends on them, and no serialized field or inspector value changes. The other scripts are getting similar local-name cleanups. There is no new logic, so no new test is needed.